When batch badge collection hits attendees who can't collect, a confirmation dialog appears. Each time it is shown, the dialog form is created and never released. It is modal, so closing it hides it but keeps it alive. Repeated batch operations leave these forms and their window resources behind. The dialog should be cleaned up as soon as the user answers. Its texts, buttons and true/false result must stay the same.

The method builds a new FrmQuestionMessageBox and sets its Message, Descrption and OkButtonText from ResourceVisitor with fallback strings. It then returns whether ShowDialog() gives DialogResult.OK. The instance is never disposed. In WinForms, closing a form shown with ShowDialog hides it rather than disposing it, so its handle and controls stay until finalization. Each batch collect attempt that hits ineligible attendees leaks one more form.

I'll wrap the creation in a using block. The property setup and the return stay inside it, so Dispose runs after ShowDialog returns and the comparison is already made. An explicit Dispose call after storing the result would also work. But using still runs if ShowDialog or a resource lookup throws, and it keeps the method short. The returned boolean depends only on the DialogResult read before disposal, so callers that go on with the eligible subset behave the same. I should probably check whether other FrmQuestionMessageBox call sites in the project leak the same way, but this method is the one in scope. A test, if one can be written for this UI code, should confirm that OK still returns true and any other result returns false. A manual check should show the dialog text and buttons are unchanged.